On the installation list, searching breaks two things. First, typing a search term with an upper-case letter finds nothing, even when a customer name, request number, team code or DSLAM clearly contains it. Second, after a search narrows the list, tapping a row often opens the detail page for a different job, because the tap is resolved against the full unfiltered list instead of the row actually displayed. Search should be case-insensitive, and tapping any visible row, filtered or not, should always open the job shown in that row, so field staff don't act on the wrong request.

In the fragment the item click listener builds the PageInstallDetail intent from _myInstallItem[position].RequestNo. That position comes from the RecyclerView, which shows the adapter's _items, and the filter replaces _items with a subset of _originalData. Once a search is active the two lists no longer line up, so the same position points at different jobs. The filter has its own bug: it lowercases every field (CustName, RequestNo, Dummy, TeamCode, DSLAM, with null treated as empty) but compares them against constraint.ToString() as typed, so any upper-case character can never match.

The fix for the click is to read the RequestNo from the list the adapter is actually displaying. I could keep a separate index map or re-run the filter in the fragment, but that is duplication that will drift again. Making _items internal on InstallRecyclerViewAdapter and reading PageInstallation._adapter._items[position] keeps one source of truth. The activity that hosts the same kind of list has the same bug with _myInstallItem_main, so its click handler should also switch to _adapter._items, and its SetUpRecyclerView summary should stop claiming the two lists must share an order. For the filter, lowering the constraint as well makes the comparison symmetric. Lowering it once outside the lambda would be tidier, but lowering it in each Contains call keeps the change local and behaves the same.

Edge cases: with an empty constraint every field contains it, so the full list comes back and positions match _originalData again. A null constraint still returns early as before. Assigning _adapter happens just before the listener is attached, so by the time a tap arrives it is set. ToLower uses the current culture on both sides, so it stays consistent with itself.

Related work in this batch touches the same screens: the map fragment should set up the map before starting the data load so markers get placed, the activity's map lookup should use the map_install id, and the detail page should show btnEditNetwork once a record with a RequestNo loads. A test should filter with a mixed-case term and check that matches appear, then tap the first filtered row and check that the RequestNo in the intent is that row's, not the first unfiltered item's.